In the invoice printing routine, the seller and buyer blocks are built in local strings named strsss and strzz. These names say nothing about what they hold, so anyone reading or changing the print layout has to trace each concatenation to find out which block is which. I want these locals renamed so each name states its content: the seller (SPRZEDAWCA) block and the buyer (NABYWCA) block. The printed output must not change at all. The point is that the print code is easier to maintain, in line with the clearer naming being applied to other print routines.

Right now the invoice print code builds the seller block in a string called strsss. It starts with the "SPRZEDAWCA:" heading, then COptions.FrmNazwa and FrmAdres1, then FrmAdres2 only when it is non-empty, then the NIP and three info lines. That string goes to a loop that calls printer.DrawTextFlow with FLOW_CLIP. The loop stops when the call returns 0 or a count at least as long as the remaining text. Otherwise it removes the printed characters and flows the rest again. The buyer block works the same way in strzz: payer names, address, NIP, sale date, payment form and the due date with the day count in parentheses, printed by an identical loop.

Nothing is broken in behaviour. The trouble is readability. strsss and strzz are meaningless, and the two blocks sit close together with nearly identical loops, so it is easy to edit the wrong one. The neighbouring locals in this file already follow a txt-prefixed pattern (txtDataWystawienia, txtFormaPlatnosci, txtTerminPlatnosci). So txtSprzedawca and txtNabywca fit the existing style and match the printed headings word for word.

I considered pulling the duplicated flow loop into a helper that takes the string and returns when done. The code clearly invites that. I'm keeping this to a pure rename, though. A helper would also have to handle the shared draw variable, and a helper changes structure that the existing comments describe, which widens the review. A rename carries no behavioural risk. The same renaming pass is going on in the other print routines (DocNo becoming DocName, adrs becoming pageLabel, x becoming printer), and those are likewise just renames.

The edge cases are about not missing an occurrence. Each variable is used in its declaration, in the optional FrmAdres2 append and the final concatenation (seller only), in the while condition, in the DrawTextFlow argument, in the length comparison, and in the Remove call. If any one is left under the old name, compilation fails. That is good, because it is loud rather than silent. I also need to make sure no other local in scope already uses either new name, and I'll search the method for any later reference to strsss or strzz beyond these blocks. The string literals, spacing and argument values (0, 1.4, top, width_r, the -1s) stay exactly as they are, so the output is byte-identical.

Nothing else has to change. These are method locals, so no callers or other files depend on the names. The explanatory comments above each block refer to the behaviour, not the old names, so they still read correctly.

A test should pin down that the rendered text is unchanged. That means the seller block with and without FrmAdres2, confirming that the empty second address line is still skipped. It also means the buyer block, including the "(N dni)" suffix. With a fake printer that records DrawTextFlow calls and returns partial counts, I can check that the sequence of strings passed is the same before and after. That covers the remainder-flowing path and the stop on a zero return.